The waterfall form has some small inconsistencies that make it harder to maintain. When the request threads restart, the block-request semaphore is rebuilt with a hard-coded capacity of 100, so it can drift from the form's own request limit. Nearby code also mixes cached local copies with direct property reads. I want this tidied with no change to how the waterfall behaves.

In the request thread, the image buffer comes from a local copy of BlockSize for the width but reads BlockSize.Height directly. That mix is harmless but reads like a mistake, so I'll read the property for both dimensions. ViewToFrequency also copies Width and StartFrequency into locals, and names the Hz-per-pixel step "resolution". Its own comment says that value can fall slightly below the real resolution, so hzPerPixel is the clearer name. The arithmetic stays the same: (x + viewBounds.X) times hzPerPixel plus StartFrequency. This is probably on the UI thread, so reading the properties directly rather than through snapshots should not matter, but I'll check that before dropping the locals.

The more important part is the restart path. It closes blockRequest and creates a new Semaphore(0, 100). That literal should come from the same MaxRequests limit the rest of the class uses. I still need to confirm MaxRequests exists and equals 100, or the maximum count changes and Release could throw. Once that is confirmed, a test should show that restarting gives a semaphore with the expected capacity and that ViewToFrequency returns the same values as before.